In AddCharm, the material used for a charm's hanging thread is held in a local called `cat`. The name has nothing to do with what it holds, so anyone reading the code has to trace it back to see it is the cord material. It should have a name that says what it is, and the charm should render exactly as before.

AddCharm builds a material from `basis` with `look.Cord` and 0.05f and stores it in `cat`. That material is then handed to Add for the "hang" lathe, the unit-height thread that is rotated and scaled to span from `from` to `at`. It is unclear why the variable is called `cat`. I am renaming it to `cord` so it matches `look.Cord` and the thread it colours. The same kind of tidy-up is happening elsewhere: `M` is becoming `meshToGlow`, `world` is becoming `meshAxis`, `zNet` is becoming `view`, and `atgeir` is becoming `hafted`.

This is purely a rename. The Mat arguments and the Lathe profile (radius 0.0018f, five segments) stay the same, and so do the layer and the way the rotation is computed. Before renaming I should check that nothing else in AddCharm already uses `cord`, so the new local doesn't clash with another name. No test is needed beyond the project compiling and the charm thread looking the same as it does now.